When a DICOM data set containing an element with no value (for example an empty DS attribute) is serialized to XML and deserialized again, reading fails and the data set cannot be loaded back. Empty elements are legitimate in DICOM, so they should round-trip: the element should come back with the same tag and VR and no data.

The XML deserializer handles each DicomAttribute by reading the vr, tag and keyword, calling ReadStartElement, collecting any Value children, and then always calling ReadEndElement. An element with no values is probably written as a self-closing DicomAttribute. For a self-closing element, ReadStartElement already moves past it, so the unconditional ReadEndElement either throws or consumes the wrong end tag. Even without that, passing an empty list to converter.GetValues and then to DicomElement.CreateInstance is unlikely to give a clean "no data" element.

I'll record xmlReader.IsEmptyElement before ReadStartElement and skip ReadEndElement when it is true. Checking the reader's state afterwards would be less reliable than capturing it up front. When no values were collected, I'll skip the converter and build the element with the constructor that takes only tag and VR, which already exists for empty elements. A test should serialize a data set holding an empty DS next to a DS with a value, read it back, and check that the count is 2, the empty element's data is null, and the other element keeps 0.5, so nothing after the empty element is thrown off.